On Mono, a bit-resolution box (for example a Tx bundle's) that has been typed into does not take a new value properly. If its text is selected from the keyboard (End, then Shift+Home) and a new value is typed, the digits are not a clean replacement of the selection, so the wrong resolution ends up stored. Typing over selected text should replace it, as it does on Windows, and the device and a reloaded unit should then show the new value.

Mono's DomainUpDown, while UserEdit marks it as typed into, treats its selected text as the item typed so far and adds each new character to it. The designer's Text is enough to set that mark. Right now UpDownInput clears UserEdit only on the second press of a double-click, just before it calls SelectAll. A selection made with the keys never reaches that path, so the mark stays and the next digits are added to the selection instead of replacing it. Clearing the mark only when a selection is made can't catch every way a selection happens. So I'd rather decide when a character arrives. On WM_CHAR for a DomainUpDown, I clear UserEdit if the character is not part of an ongoing run of typing and the selection starts at 0. Mono already replaces a selection that starts further on, as Windows does.

To know whether typing is ongoing, I remember the part the last character went into. Each WM_KEYDOWN or WM_LBUTTONDOWN then sets Typing to whether it hit that same part, and forgets it. The "0" of "20" continues the "2". A digit after End, Shift+Home or a click starts a new item. That also covers the double-click case, so the old special reset can go.

To test this, the shared Dialogs module needs WM_CHAR and a key-pressing helper that can hold Shift down in Mono's X11 key state. The test should check that TwentyBit is stored, and that a unit opened again shows "20".